The drag-action file in the overlay's mouse-based interaction code imports a long list of namespaces, several of which are being renamed or moved in the ongoing project reorganisation. These stale imports may break the build or leave warnings. The file should build cleanly against the new layout without changing how drags behave.

Right now the file pulls in Compze.Utilities.Monads and many Quaviren namespaces: Attachments.WindowsImaging, Foundation, Geometry and its Gizmo and DragStrategies children, Overlay.Dependencies, several MouseBased sub-namespaces (DropTargeting, PointerSource, RenderingProxying, Targeting.Plans) and UndocumentedDependencies.Dwm. Around it, things are moving. Imaging now appears under Quaviren.WindowsImaging, and screen-space types under Quaviren.WindowsSubstrate.Abstractions. Some of the old names this file imports may soon not exist, and a using that points at a missing namespace is a compile error.

I could retarget each import to its new home. But the body of this file probably needs only System. Dropping the rest is smaller and keeps it from breaking again when namespaces move next. Before I cut them, I need to check that no type in the body still depends on one of these imports, and whether the project has global usings that affect this. The check is that the project builds with no unresolved types here and no change in behaviour, since no logic changes.